The tile code here assumes a 128-tile-wide map. Table indices are packed and unpacked with a hard-coded shift of 7, and the scatter of lone wall tiles stops at 128. If the map size ever changes, index packing, tile lookups, chain reactions and wall placement will quietly disagree with the map and hit the wrong tiles. I want all of this to follow the map's actual dimensions, with unchanged behaviour at the current size. While I'm in here, I'd like the noisy byte casts on `TileFlags`, the pointless local alias and the unclear names tidied, so the logic is easier to read.

Right now a tile's table index is built as `yIndex << 7 | xIndex` and split apart with `>> 7` for the row and `& (map.MapSize - 1)` for the column. The same pattern shows up in the tile-object bookkeeping, in the region-refresh limits `tableLowLimit` and `tableHighLimit`, in the shot-hit lookup, and throughout the chain-reaction code: the core exits, the edge descent and the plain `ways == 2` step. The level setup scatters lone walls with loops bounded by the literal 128. So the shift and the bound both encode a 128-wide map. The masks, not the shift, actually ask the map for its size.

The problem is the mix of hard-coded and queried values. If the width changed, the mask would follow `map.MapSize` but the shift would stay at 7. Packed indices would overlap or leave gaps, and `FindTileObject` would match the wrong objects. The fix is to tie the shift to the map type itself. `TPK_Map` already carries width and height constants such as `WIDTH_TILES` and `HEIGHT_TILES`, so a log2 width constant there, `TPK_Map.W_TILES_LOG2`, belongs beside them. Every `<< 7` and `>> 7` in this class should use it. The wall loops should run up to `map.MapSize` instead of 128.

I'm keeping the shift-and-mask packing rather than switching to multiply and modulo. The wrap logic depends on power-of-two masking with `MapSize - 1`, and the row-range comparison in the refresh code relies on rows sitting in the upper bits. That comparison treats the row range as a contiguous run of table indices. Keeping shifts means both still hold, with the constant simply named. One thing to check is that the new constant agrees with `map.MapSize`. If they drift apart, the column mask and the row shift no longer describe the same layout.

The rest is cleanup that shouldn't change results. `TileFlags` is an enum, so `&`, `^` and `|` between its values already give a `TileFlags`. Expressions like `(TileFlags)((byte)tile ^ (byte)pivot)` become `tile ^= pivot`. The same applies to the `currData.direction` and `edgedata` calculations and the switch on `currData.direction & TileFlags.allDirs`. I need to confirm the narrowing never mattered, meaning no flag sits above the low byte. The `(int)` around `Mathf.FloorToInt` is redundant. `ruse` becomes `dirBits`, since it counts direction bits. `currLevel` was only a copy of `level`, so it goes. The comment "lose the octagon" should say what the mask does: keep only the exit directions. `Player.transform.position` becomes `Player.position`, which probably means `Player` is typed as a `Transform`. I should verify that before relying on it.

Beyond this class, the shared `TPK_Map` type needs the log2 width constant. Its own 127 bounds in `MakeMaze` should be derived from `WIDTH_TILES` and `HEIGHT_TILES`, so the maze generator and this code agree on the dimensions. Any other code that packs indices with 7 should probably get the same treatment, and I'll search for it.

For testing, at the current size the packed index for every `(x, y)` should round-trip: shift right gives `y`, mask gives `x`. Chain reactions should walk across the wrap edges in all four directions exactly as before. The wall scatter should still place the same tiles, and a shot should still clear the tile under the hit point. If the map size can be varied, a round-trip check at a different power-of-two size would show that nothing still assumes 128.